The NewDiagnosticsResultForm designer code sets FetchMode and FormSaveBehaviour to enum members that do not match what the PriteTra.UI enums now offer. The form should use the standard default fetch and save behaviour, in line with the other client forms, so the project builds and the form behaves consistently.

Right now InitializeComponent for NewDiagnosticsResultForm sets FetchMode to PriteTra.UI.FetchMode.Base and FormSaveBehaviour to PriteTra.UI.SaveBehaviour.Automatic. Across the client, forms name a spread of members for these two enums, such as Automatic, Auto, Manual, OnceOnLoad, AttributeHistory, Asynchronous and Disabled. The same sweep replaces them elsewhere with Default, or with None and Full where a form needs to say that explicitly. Base and Automatic probably no longer match the PriteTra.UI enums, and their intent is unclear. I'll set both to Default, the same as most forms in the sweep. Base has no clear None or Full counterpart, so Default is the safer fit.

This is designer-generated code, so I edit just these two assignments and leave layout, font and sizing alone. Other files need matching fixes, such as CriterionOperator.GreaterOrEqual and MergeOverwriteMode.Overwrite. A test should check that the form builds, and that after construction it reports FetchMode.Default and SaveBehaviour.Default. It should also check that opening and saving a diagnostics result still works.